In the publish-start-date statistics sheet, an article with no authors gets no row of its own, so the next article's data overwrites it. Every article should get at least one row, with blank author columns when it has no authors, so the export stays complete.

BuildWorksheetETLArticleStatisticByPublishStartDate writes one sheet row per author, starting at row 3. Inside the author loop it fills the author cells and increments index. The article-level columns then go on the article's first row, which is probably indexLine. When an article has no authors, the loop never runs and index does not move. The next article then starts on the same row and overwrites everything the authorless article wrote.

I could special-case an empty author list or add a placeholder author. The simpler fix is to clamp index to at least indexLine + 1 once the loop ends. That reserves exactly one row for an authorless article, leaves articles with authors unchanged, and keeps the author cells empty. I will update the summary comment to match. The test should add an authorless article followed by another article. It should check that the authorless one has its own row with empty author columns, and that the article after it lands on the next row intact.